When the web service call for the connection test or for the GARMERELAvailChecks lookup fails, the client proxy is left open, and so is its channel. Repeated failures can then pile up stuck connections. The proxy should always be cleaned up properly when a call throws. Callers should still see the original error.

At both call sites a WCF client is built with an EndpointAddress from OLTChkFunctions.gstrWebServiceURL, and its username and password are set. The code then calls TestingConnection or GetGARMERELAvailChecks and calls service.Close() right after. If the call throws, Close is never reached and the channel is left dangling. I'm not wrapping the client in a using block. Dispose on a WCF client calls Close, and Close can itself throw when the channel is faulted, which would hide the real exception.

So I'll put the call and Close inside a try. In a bare catch I call service.Abort() and rethrow with a plain throw, which keeps the stack trace. The success path still closes normally. If Close itself throws, we also abort, which is correct for a faulted channel. Whatever error handling already wraps these blocks probably keeps seeing the same exceptions, but that still needs a look. A test should make the service call throw, then check that Abort is called and that the original exception reaches the caller.